The audit transform test only checks connection keys and end times. It never checks whether the extra session details recorded in the raw audit log reach the per-connection audit rows. Those details are the application name, the client user authority and the subscription. If the transform stopped copying them, connection reports would quietly lose who connected from which application and subscription, and no test would catch it. Extend the existing test so that dropping them fails it.

The test AuditTransformThenCleanupOfOldRows seeds PrxAuditLog with three rows: two "old" events four months back and one "recent" event. It then runs AuditTransformManager and asserts two things in PrxConnectionAudit. The old connection must get EndTime set to old + 10, and the new connection must have a NULL EndTime. The insert lists only AuditTime, EventType, ConnectionKey, UserName and ClientAddress, so ApplicationName, ClientUserAuthority and Subscription are never populated and never checked. The test passes whether or not the transform carries those columns over.

I'll keep the same test and data shape rather than write a separate one, since the setup and the cleanup half are the same. The insert will name the three extra columns explicitly. The old rows get NULLs, which also covers the case where the columns are absent. The recent connect event gets distinct values: 'Master', 'CORP' and 'Contoso'. The assertion for the new connection will then require those exact values alongside EndTime IS NULL. That ties the check to the row produced from the connect event. I'm not adding assertions on the old connection's extra columns for now, and the cleanup assertions that follow stay untouched. Both tables probably already have these columns, but the schema the test database uses still needs a look.